When a blocker moves to another cell, only the destination cell's item visibility is recalculated. Items in the cell it just left can stay hidden even though nothing covers them anymore. Both cells should show correct visibility right after any blocker move.

MoveBlocker removes the item's type from the Blockers of the cell at item.Coords, adds it to the target cell's Blockers, and then calls UpdateItemsVisibility only on Cells[to.I, to.J]. The source cell has just lost a blocker, so whatever that blocker was hiding there keeps its stale visibility state. The doc comment even states that only the target is refreshed, which is the gap. That comment has to change along with the code.

The fix is to hold on to the source cell from GetCell(item.Coords) before the Add, and also run UpdateItemsVisibility on it with the same false argument as the target. I keep a reference to the cell rather than looking it up again, because I don't know whether Add or anything later updates item.Coords. A move to the same coords would already fail in Add if the type is still there, but after the Remove it probably succeeds. In that case refreshing the one cell twice does no harm. A test should move a blocker off a cell that holds a hidden item and check that the item is visible afterwards, and that the destination still hides its items.